The detailed-registration page on the matrimonial app is hard to follow because its names do not match what they hold. The logged-in profile id is kept in a variable called big_image, and the health-problem text is kept in one called married_status. The API method for this second registration step is called Registration1, which says nothing about its purpose. There are also unused exception variables and a redundant XmlDocument allocation. I want the names to describe their contents, with the server request and the page behaviour left exactly as they are, so later fixes do not start from wrong assumptions.

In Register_OnClicked, big_image starts as "0" and is replaced with App.ProfileId when that is not null. It is passed as the last argument to Registration1, whose parameter is named user_id, so it is a user id and has nothing to do with images. married_status starts as "No", takes healthproblem.Text when that text is not null, and goes into the healthproblem parameter. The comment even explains that the health-problem entry is sent "in the married-status slot", which shows the naming itself is the confusion. Renaming these to user_id and health_problem lets the comments describe what happens instead of making excuses for the names.

I am renaming the API method to RegistrationDetailed rather than leaving Registration1. The numeric suffix hides that this is the detailed second step, and the method's own doc comment already describes it that way. That means both the method in the API class and this call site change. Any other callers of Registration1 still need a search and an update, or the build breaks. The argument order and count stay the same, so the request body is unchanged.

The other cleanups are small. The page load currently creates an XmlDocument and then overwrites it with api.ProfileDetails, so I declare and assign it in one step. CheckXMLNode stores InnerText in node_value, calls ToString on a string, and returns it; I return node.InnerText directly and rename li to node. The null-node case still throws into the catch and returns "", which matches the comment. The unused `ex` variables become a bare `catch (Exception)`, which removes warnings without changing behaviour.

I am keeping the odd edge cases on purpose, because this is a naming change. An empty health-problem text is still sent as empty, and only null falls back to "No". "0" is still sent when there is no profile id. A test should confirm that the registration call gets identical arguments: "0" when App.ProfileId is null, the health-problem text in the third position, and an education value shaped like "<level> :-<detail>". It should also confirm that CheckXMLNode returns "" for a null node and the decoded text otherwise.